Several explanatory comments in the win-checking code of `winsmanager` describe behaviour the code does not have. They cover which pair branches copy `localScale` from the template, what the per-line cleanup destroys, and which two-wild position pairs get handled. Anyone tuning win detection or hunting a visual bug gets misled. The comments should match what the code actually does.

This is a documentation fix only. No statements change. The first comment says the "pair branches" copy `localScale`, with the last pair on line 7 as well. My reading of the branches is narrower. Only the pairs starting at position 0 copy `localScale` from `winpunti1[0]`, plus the pair starting at 3 on line 7. Other clones probably keep whatever scale they get from parenting. I'll name the exact starting positions so nobody generalises to every pair.

The cleanup comment claims only some cards "counted in ce" are removed. The loop runs `a` from 0 to 4 and destroys `ce[a]`'s parent object every time. So it removes the slot clone behind each of the five cards, win or not. The `effejolly == 2` comment says some position pairs have no case. As I read the chain, each of the ten pairs of five positions has its own branch, tested in order. Fixing the comments is the right move because the code itself is what they are meant to describe. Nothing else depends on these comments. No test is needed beyond a clean compile, since runtime behaviour is unchanged.